When I close the softphone window during an active call and answer "No" to the confirmation, the window still disappears, the tray icon goes away and the SIP profile is unregistered, so the call is cut off from the UI even though I chose to keep it. Declining should leave everything as it was. Closing should also not crash when the phone client never started: after the start-up error message the form keeps running setup code, and pressing Enter or Escape then throws. Those paths should fail quietly instead.

Right now OnClosing always sets e.Cancel to true, so the single instance from GetInstance survives. In the same method it also unregisters the SIP profile when ipClient exists, resets lblSytaNorNumber to its localized default, hides the form, hides notifyIcon1 and clears txtInfo. Separately, VoipForm_FormClosing is where the user is asked to confirm ending a call on line 1 (default No). Declining there only sets e.Cancel = true. The cleanup in OnClosing does not depend on that answer, so it has already run by the time the user is asked. Unregistering, hiding and the tray icon change are all done no matter what the user answers.

The fix is to make VoipForm_FormClosing the single place where close-time cleanup happens, and to run it only after the confirmation. OnClosing shrinks to just cancelling the close, which keeps the instance alive. In the handler, declining sets e.Cancel and returns immediately. Otherwise the profile is unregistered inside the existing ipClient block, which is probably guarded by a null check, though I should confirm that. After that, whether or not there is a client, the label is reset, the form is hidden, the tray icon is hidden and txtInfo is cleared. I considered keeping the cleanup in OnClosing and passing the user's answer to it. That would mean shared state between two handlers and relying on their order. Putting everything in the handler that already owns the decision is simpler.

Two invariants have to hold. First, RefreshProfile appends vp.DisplayName to lblSytaNorNumber instead of assigning it, so the label reset must still run on every real close, or reopening would show the name twice. Second, OnVisibleChanged treats a hidden tray icon as the sign that the form was closed and re-registers only in that case. On the decline path the tray icon must therefore stay visible and the label untouched, so the early return has to come before any of the cleanup. The comments in RefreshProfile, OnVisibleChanged and on both closing methods should be updated to name VoipForm_FormClosing as the place where the reset now happens.

The crash on start-up failure is a separate problem. In ShowSoftPhone, the catch block shows the error boxes and calls this.Close(), but execution then falls through to wiring ipClient.AuthorizationError and the other handlers on a client that probably was never created. A return after Close stops that. The same null client can reach ProcessCmdKey: Return calls ipClient.LineInUse(1) to decide whether to dial, and Escape calls it to decide whether to ask before closing. Adding an ipClient != null check means that with no client, Return does nothing and Escape simply closes. Closing then reaches VoipForm_FormClosing, which still hides the form and resets the label without touching the client.

One edge case needs care. Because OnClosing runs first and sets Cancel, the FormClosingEventArgs arrive in VoipForm_FormClosing with Cancel already true. The handler must not read Cancel as meaning the user declined. It only decides based on its own confirmation dialog. The branch where the user confirms ends the call and clears the stored number as before, and then goes on to the unregister and hide.

Tests should cover the following. Closing with a call on line 1 and answering No leaves the form visible, the tray icon visible, the profile registered and the call intact. Answering Yes ends the call, unregisters the profile, hides the form and tray icon, and resets the label. Closing and reopening shows the display name exactly once. A client start-up failure does not throw after the error message. Pressing Return or Escape with no client does not throw, and Escape still hides the form.